In the handler for changes to the implant-planning directory, the current treatment is held in a local called `splatm`, a name that says nothing about what it holds. Give it a clear name so the handler reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

`_implantPlanningFileSystemWatcher_DirectoryContentAltered` copies `this._currentTreatment` into a local named `splatm`. It then checks that the treatment is not null and that its `RecordId` is not 0, gets the project path with `GetProjectAbsolutePath()`, and returns early when `workingDir` does not match that path case-insensitively. The name `splatm` is unclear, and it makes the nearby comment about RecordId 0 harder to match to the code. I'm renaming it to `treatment`. That fits the type and the nearby import code, which is getting the same cleanup (`treatment_` becomes `existingTreatment`, `sameDiff` becomes `sameExceptDateAndNotes`).

I'm keeping the local copy instead of reading `_currentTreatment` directly at every step. The copy probably guards against the field changing between the null check and the later uses, since a watcher event can fire while the treatment changes. The null check, the RecordId-0 check, the path comparison and the early return all stay exactly as they are. No test changes are needed because there is no behaviour change. It's worth confirming that the existing handler tests, if there are any, still pass.